The combo box classes do not compile. `ComboBoxBase` and `EnumComboBox<T>` set and compare their `Density` against `Selection.None`, `Selection.Partial` and `Selection.All`, but inside these `ComboBox` subclasses the name `Selection` does not reach the enum. The enum itself has only placeholder members. I want the density values to point at the real enum, with its members given meaningful names, and the default always-selected mode to build cleanly. The existing density defaults and the custom-items check should keep working as they are written now.

`ComboBoxBase` sets up a direct `DensityProperty` whose registered default is `Selection.None`. Its constructor sets `density` to `Selection.All`. `EnumComboBoxBase<T>.UsesCustomItems` treats `Density == Selection.None` as one reason to build custom items. `EnumComboBox<T>` starts with `Selection.Partial` and sets `SelectionMode` to `AlwaysSelected`. None of this resolves. These classes derive from Avalonia's `ComboBox`, which probably inherits a `Selection` member from its selecting base class. That member is not our enum, so the simple name binds to the inherited member first and `.None` has nothing to attach to. The enum also still has the names `Option0`, `Option2` and `Option6`, so even a correct lookup would fail.

My fix is to write the enum as `global::Selection` wherever this file uses it. That gets past the inherited member without renaming anything public. I could add a using alias instead, but a global qualifier is explicit at each use and does not hang on file-level setup. In the enum, the values this file needs become `None = 0`, `Partial = 2` and `All = 6`. That mapping is an inference: 2 and 4 look like single parts and 6 looks like both. I'll leave a comment saying so, and `Option1` and `Option4` keep their names. For `SelectionMode` I'll write `Avalonia.Controls.SelectionMode.AlwaysSelected` in full, so that another `SelectionMode` in scope can't be picked up by accident.

Changing numeric names can matter wherever the values are persisted or bound. Keeping the integers the same means any stored value keeps its meaning. Any other code that still uses `Option0`, `Option2` or `Option6` needs a look, as does any other `ComboBox`-derived class that writes `Selection.` unqualified. The property default (`None`) and the constructor value (`All`) stay different, as they are written now.

A test should first check that the project builds. It should then check the defaults: a fresh `ComboBoxBase` subclass has `Density` `All`, and a fresh `EnumComboBox<T>` has `Partial` with `SelectionMode` `AlwaysSelected`. It should also check that setting `Density` to `None` makes `UsesCustomItems` true even when the filter and alignments are at their defaults.